The code that builds names from the salutation enum, and some nearby properties, is cluttered with needless casts, hash-code round-trips and throwaway temporaries. I want these simplified so the code is easier to read, with every composed name and masked ID coming out exactly as it does today.

In VisitorName and the matching patient name property, the code calls Enum.Parse on the salutation's text, casts the returned object to SalutationEnum, and then calls ToString. The cast does no work. Enum.Parse already returns a boxed SalutationEnum, and calling ToString on the boxed value gives the same text: the member name, or the digits when the value is undefined. I'll drop the cast and call ToString on the parse result directly. I could go further and cast Salutation straight to the enum, skipping the parse. I'll keep Enum.Parse for now, so that each of these tidy-ups stays a pure simplification of what is there, and the parse behaviour is a separate question.

The same cleanup probably belongs in the model classes that do the GetHashCode round-trip or use a temporary just to return a value. A test should check two things. A defined salutation must still put its member name at the front of the name. An undefined value such as 9 must still show up as "9". The name also still keeps the salutation part in every case, since an enum's ToString is never empty.